Several date/time properties on the VO classes (such as `lastRevivedAt` and `nextResetAt` on the tower data) do not build cleanly under a standard C# compiler. They should compile and keep their current behaviour: parse the server value once, cache it, and return it as a plain `DateTime`.

Each getter lazily caches its parsed value in a nullable backing field (`_lastRevivedAt`, `_nextResetAt`). It does this by returning the assignment `this._x = this._x ?? raw.ToDateTime()`. In C#, an assignment expression has the type of its left operand, so the result is `DateTime?`. There is no implicit conversion from that to the property's declared `DateTime`, so a conforming compiler rejects the return.

The smallest fix is an explicit `(DateTime)` cast around the whole assignment. That keeps the one-line caching pattern and leaves the `lastRevivedAt` setter alone. I could split each getter into an assign-then-return-`.Value` form, or drop the nullable cache, but that rewrites many near-identical getters for no behavioural gain. The cast cannot throw as long as `ToDateTime` returns a non-null value, which is probably true when it yields a plain `DateTime`; I should confirm that. The same pattern appears in other VO classes: `receivedAt`, `droppedAt`, `expiredAt`, `beginningAt` and `endAt`, the last three with MinValue/MaxValue fallbacks. They all need the same cast. A test should pin down:
- a parsed value is cached after the first read;
- a missing value falls back to the given default;
- a value set through `lastRevivedAt` is what later reads return.